The circuit window code does not build. Many of its calls use member names that the circuit, component, connector, text-box and parent-window classes do not have. It also relies on several helpers and one dialog that exist nowhere: an alignability test, the pointer position for placing a measuring tip, a clockwise rotate command, the "Go to page" context-menu handler, and a dialog that sets the drawing layer for several selected objects at once. The goal is a window that compiles and behaves as its callers expect, including the operating-mode double-click, so the editor can be built and tested again.

Today this window calls members under names that the other classes do not provide. These include operate_component and is_operable on the operate path, deselect_all, lineType on a media component, and clear_boding_line_register on the circuit. They also include get_reference_text and get_target_text on a cross-reference group, uses_attributes on a text box, group_graphics on the graphic properties, and link and component_id on a connector. Every one of these except is_operable has a counterpart under another, less readable name: _f1668_, _f3fb_, _f2a4b_, _f2202_, _f29e5_, _f29e6_, _f278e_, _f271f_, _f2b19_ and _f2b02_. The fix is to call the members that actually exist, with no change in logic. Ungrouping still turns a cross-reference's plain text into a Reference or Target attribute and still keeps an existing Label. Rotation by double-click still clears the selection before it ignores static components.

The operate path is the one place where the shape of the call changes, not just the name. In operating mode a double-click now checks HasAdjustableParameter on the component under the pointer. It then hands both the circuit and the component to the parent window's _f1668_, which is probably the parameter-adjust handler. It still returns early and never falls through to editing. I keep that early return unchanged.

Next, the missing helpers. is_alignable is simply "visible and not flagged Static", the same Static bit test the rotate path already uses. calc_coordinates converts the cursor position to client coordinates. It returns false outside DrawPanel's client rectangle. Otherwise it subtracts the _f2fb_ offset, divides by zoom, and stores the result in _f29a_. Rotate_cw needs a check-only mode, because its callers probably use the same method to enable a menu entry. It returns false with no circuit or an empty selection, and true in check-only mode. Otherwise it calls _f562_(90). If that succeeds, it records "~ActionRotateObjects", sets the changed flag and invalidates all views. If it fails or throws, it calls _f220c_, which I read as discarding the pending undo step. If nothing throws, ParentWnd._f121a_ refreshes the parent afterwards. I could have rotated through the double-click path instead, but that path works on a single hit component, and this command has to act on the whole selection as one undo step.

The "Go to page" handler acts only when exactly one component is selected and it has a link list. It walks that component's links of the page-link kind and stops at the first one that _f4e9_ follows successfully, just as a click on the link would.

For several selected objects, select_for_edit needs a properties dialog, and the one property that lines and components share is the layer. The dialog fills a combo box with each layer index plus its description where one exists. It preselects the first object's layer only when that layer is in range, and on OK writes the chosen layer to every FTLine and FTComponent. Two edge cases need care. The caller must pass a non-empty array, and the first object must be a line or a component, or the initial cast fails. A cancelled dialog must leave every layer untouched. The parent argument is accepted but not used. The table and drawing-frame dialogs that this window opens are being written alongside, from the way this code calls them.

A test should build a circuit with a mixed selection of lines and components. It should open the layer dialog, pick a layer and press OK, then check that every object has that layer. After Cancel, no object should change. Rotate_cw(true) should report false with nothing selected and true with a selection, without changing anything. A real rotation should leave exactly one undo entry.